Clean up redundant temporaries in the entity add and remove handler code. In CallEntityAddHandlers and CallEntityRemoveHandlers, component arrays get copied into throwaway locals just to be looped over. That makes the code harder to read. The goal is simpler code with identical behaviour, matching similar small tidy-ups going on elsewhere in the project.

Today each handler takes the entity's components with ToArray into `components`. It then assigns that array to an extra local, `array` or `array2`, and iterates over the extra local. The same happens a second time for the type components reached through TypeBase.TypeComponents. The aliases add nothing. They point at the same array, nothing else uses them, and the loop bodies never reassign `components`. So iterating `components` directly changes no behaviour. Iteration order, the handler calls and the cast to TypeComponent all stay the same.

I keep the ToArray snapshot and only drop the alias. The snapshot probably matters because a handler may add or remove components while the loop runs. The existing comment notes that the cast throws if the type container holds a non-TypeComponent. That is untouched and stays as it is. The event subscriptions in the add path and their order also stay unchanged. A test only needs to confirm that every component and type component still gets its add or remove handler called, in the same order as now.